Callers of the decision-tree reader pass in a statistics object, but after reading a file it never holds the statistics that were read. The caller's object should come back holding the last tree's statistics so the analyzer can use them.

ReadDtree takes dtDtreeStatistics as a plain by-value parameter. Near the end of the per-tree loop it assigns MyDTreeList.DtreeStatistics to that parameter. That assignment only rebinds the reader's local copy, so the S that each caller creates and passes in is left as it was. The existing comment about an "out-of-band copy" hints at this. I plan to make the parameter ref so the assignment reaches the caller's variable. Both call sites here need ref S, and any other callers probably need the same change, which still needs a look.

I prefer ref over out. Callers already build S before the call, and the assignment happens only when a tree is read. With out, every path would have to assign, including a file with no trees. With ref, the caller's initial S simply stays. Copying the fields one by one into the passed object would also work, but it would break quietly whenever a new field is added.

A test should read a file with several trees and check that S matches the last tree's values. It should also read a file with no trees and check that S is left as the caller's fresh instance.